The strategic target marker code uses names that mislead readers. A field called capturePercent actually stores the target's normalized strength, which is roughly the inverse of capture progress. The comment next to it has to warn about the mismatch. SetNewTarget has a parameter that shadows the Target property, so it is easy to misread which one is meant. In the camera-facing text code, a vector named as if it points toward the camera actually points from the camera to the text. I want these names to say what the values really are, with no change in behaviour.

Each frame, the update method checks whether the name, strength or disabled state of Target has changed. If any has, it calls UpdateName and UpdateInfo. It then caches the current strength and disabled state for the next frame. The strength cache is called capturePercent, but it is assigned Target.StrengthNormalized and compared against it. The percentage actually passed to UpdateName is computed separately as (1 - StrengthNormalized) * 100. The field name therefore says the opposite of what it holds. I'll rename it lastStrengthNormalized, which states both its meaning and that it is the previous frame's value. The existing comments stay useful, so I'll keep them and update the identifier inside them. I won't change the comparison logic, including the exact float inequality. This is purely a naming cleanup.

In SetNewTarget, the parameter Target has the same name as the member, which is why the assignment needs this.Target. The three Radius assignments read from the parameter. Since both refer to the same object right after the assignment, that is correct today, but it is fragile. Renaming the parameter to lowercase target removes the shadowing and follows normal C# parameter casing. Callers pass the argument by position, probably, so they shouldn't need changes. Anyone using a named argument would break, and that is worth a quick search across the project.

In TransformTextForCamera, toCameraPoint is computed as the text position minus the camera position. That vector points from the camera to the text, and it is what Quaternion.LookRotation needs so the text faces away from the viewer and reads correctly. I'll call it cameraToText. The magnitude and rotation calls stay the same. No test should see any difference. A simple check is that marker text still refreshes when strength changes and still faces the camera after these edits.